When the log viewer is bound to a connected device, whatever the device sends back also lands in the viewer's own channels. Replies to the curves we push, or ordinary device traffic, can overwrite the logged record the viewer is showing. After unbinding, the viewer's title still names the device. I want the viewer to send logged run curves one by one, manually or by auto stepping, and have them reach the device in log order. Its displayed record must stay one of the logged entries. Unbinding must drop the device from the title.

Right now the `Connection` setter on the model base class unhooks `OnObjectParsed` from the old connection. It then hooks it onto any new non-null connection. That is fine for a device model that opened the connection itself. But the log viewer binds by giving its own model the device's connection. Through the setter, the viewer's model then subscribes to every parsed object on that shared connection. Run curves the device echoes, and its normal polling replies, flow into the log viewer's channels and replace the record loaded from the log. The viewer stops showing what was logged.

I think the right fix is to subscribe where the model actually connects. That is the success path that clears `ConnError` and assigns `Connection = c`. The setter should only unhook the old connection and raise `ConnectionChanged`. A shared connection then only carries what the viewer sends. I prefer this to filtering inside `OnObjectParsed` or to a flag on the setter: ownership is decided at the point of connecting, and the setter stays simple. Removing a handler that was never added is harmless, so the unhook in the setter can stay.

I still need to check whether anything else assigns `Connection` on a device model and relied on the setter to subscribe. Such a path would now go quiet. The XML doc on `Connection` should state the two cases.

Separately, `ResetToUnbound` in the log viewer resets the bind button text and stops the step timer, but it leaves the title alone. It should restore the plain "log viewer – path" title there, since this is the one place every unbind goes through.

The test should record a log with many entries. It should then send three times by hand and require that the curves coming back map to logged indices 0, 1, 2 exactly, in order. It should switch on auto step, run it until at least five have come back, stop it, and check the first five are 0 to 4. Then it should unbind through the first drop-down item and assert the connection string is gone from the title. Last, it should wait for the device to keep producing curves on its own model. It should assert that the viewer channel's current run curve is still one of its logged entries, which proves device traffic no longer reaches it.